When a scanned code is missing its customer, exam type or periodicity id, the app shows its error message but leaves the session half-updated. Division, customer and whatever else was set before the failure keep their new values. A failed scan should leave the session exactly as it was, so the user isn't left with a mix of old and new settings after being told the scan failed.

Right now the handler casts each nullable id to int at the moment it assigns it to sessionViewModel. A null CustomerId, ExamTypeId or PeriodicityId therefore throws partway through. By then DivisionId and possibly customer, location and PoNumber are already set. The catch only calls ShowErrorMessage, and its comment admits the earlier fields keep their new values. DivisionId is the first assignment, so a null there already changes nothing. The other three ids are the risk.

I'll read customer, exam type and periodicity into locals before the first session field is touched, then assign from those locals. This keeps the required order (division, then customer, then location), which the setters probably depend on. Snapshotting and restoring fields in the catch would also work, but it is heavier and fragile if setters cascade. Other code between the assignments, such as the location handling, still needs a look for anything else that can throw after fields are set. A test should scan a code without a periodicity id and check that the error appears and that division and customer are unchanged.